In the loop that builds DFe items, the fiscal table entry from `TabelaFiscalItemBll.GetTabelaFiscalByDfeItem` is held in a variable named `iff`, which says nothing about what it holds. Give it a descriptive name so the tax-calculation step is easier to read. Behaviour must stay the same.

Right now, for each item, the code fills in `dfeItem` (freight in `FreteValor`, surcharge in `OutrasDespesasValor`). It then looks up the item's fiscal table entry with `TabelaFiscalItemBll.GetTabelaFiscalByDfeItem(dfeItem, conexao)` and passes it to `Business.DfeItemBll.CalcularImpostosItem(dfeItem, "Produto", ...)` before adding the item to `dfe.Itens`. The local is called `iff`. That name is unclear and does not match the domain terms used around it. Anyone reading the tax step has to look back to see what the argument is.

I'll rename it to `tabelaFiscalItem`, which mirrors `TabelaFiscalItemBll` and the value it returns. A comment would help less than a clear name. The variable is local to this block and used only in the call that follows, so these two lines are all I need to touch. No behaviour changes, so no new test is needed. The build, plus any existing tests on tax calculation, is enough to check it.